The GameScenes helper exposes the game-mode override prefab as a public static property, even though it only exists to wire the menu's level selector inside the same class. It also carries an unused System.Linq import. I want the helper's public surface trimmed to what callers actually need, so tests cannot come to depend on this internal detail. Menu wiring must behave exactly as it does now.

Right now the setup routine builds a "GameModeOverride" prefab with a GameModeOverride component and stores it in a public static property, GameModeOverridePrefab. The only place in this class that reads it is the menu builder, which assigns it to MenuLevelSelector.gameModeOverride. ManagerPrefabs and PlayerPrefab probably have outside readers, which is why they have public getters. The override prefab is probably read only here, so making it public just widens the API. I still need to search the project for other references to GameModeOverridePrefab before I narrow it. I am also dropping the System.Linq using, which nothing in this file appears to call.

I am making it a private static field rather than a property with a private getter. Nothing outside needs to observe it, and it sits well beside the existing private statics, touching and player. The setup code still reassigns it on every build alongside clearing touching and resetting player, so a fresh prefab is created each time, as before. The menu builder then reads the field instead of the property, and the selector still receives the same object. A test should check that after building the menu scene, MenuLevelSelector.gameModeOverride is non-null and carries a GameModeOverride component. It should also check that the build still compiles without the Linq import.